The invoice-issuing screen still has three controls with meaningless names: the vehicle plate text box, the gross weight text box and the list of referenced NF-e keys. Reading the save logic, or the code that clears and resets the form, means guessing what each one holds. They should carry descriptive names, as the other fields on the screen already do. The screen's behaviour should not change at all, only its readability.

When the save logic builds the document, it reads the vehicle plate from fi5wjIkid9, trimming it and uppercasing it only when it is not empty. It converts the gross weight from SojwgOrocv inside a try/catch that swallows bad input. It walks HEYnCHCA1Y's items to build the XMLReferenciaTO references. Every neighbour of these controls already has a clear name: CarrierCityBox, VolumeBox, NetWeightBox. So these three are the only opaque ones, and I rename them VehiclePlateBox, GrossWeightBox and referenceKeysListView.

This is a pure rename, so each use has to move together, or the partial class won't compile. The save method is one place. The reset code in the other file is another: it clears referenceKeysListView's items, blanks the plate and gross-weight boxes, and checks the list's count before showing ActionButton. The designer file that declares and sets up the controls is a third. Designer Name properties and any event handler names tied to these controls probably need renaming as well, and I'll search for leftover references.

The null check on the list view and the empty-plate branch keep their logic as they are. Behaviour doesn't change, so the checks are that it builds, and that a quick save still stores the plate in uppercase, the gross weight, and one reference per listed key.